The PDF download-and-view test spends much of its body naming its progress and completion handlers only so it can detach them in the finally block. That bookkeeping hides what the test checks. The test should subscribe inline and clean up only the downloaded file.

Right now the test stores two lambdas in locals, onProgress and onComplete, and attaches them to ProgressChanged and CompleteChanged on the ISaveAndLoad it gets from Launched.Get. Its finally block detaches both and deletes the file at the path it built. The detaching is the only reason the handlers have names. Leaving them attached is harmless even if the storage object lives past this test. A late progress event only appends, under its lock, to a list nothing reads any more. A late completion event calls TrySetResult on a source that has already finished, which simply returns false. The cost is that the test's closures stay referenced, which matters little in a test run. I still need to check how Launched.Get scopes this service, to be sure no other test counts subscribers or relies on these events.

So I subscribe the lambdas inline and shrink the finally block to File.Delete(path). The file cleanup has to stay, because the download writes acta.pdf to external storage. What the test pins down does not change. One new intent appears, and it carries Intent.ActionView, "application/pdf" and the expected path.